During the thunder shield's second stage, the lightning line object spawned between the ninja's original position and its new position does not register hits along its full length. Only one end seems covered. Enemies anywhere along the drawn bolt should be hit.

The thunder line is spawned at the ninja's new position, after the ninja has jumped to a point offset from the camera. It is then rotated by the atan2 angle from vOriginal to that new position. Its BoxCollider is sized to the distance between the two points plus 160. The LineRenderer is drawn from vOriginal onward. A BoxCollider is centered on its transform, though. So anchoring the object at one endpoint makes the box stick out past that end, and it reaches only about halfway back toward vOriginal. The visible bolt and the hit area don't line up.

The fix is to spawn the object at the midpoint of vOriginal and the new ninja position. The length-sized, rotated box then covers the whole segment, with some padding at each end. This probably assumes the collider's center offset is zero on the prefab, which I should still check. Another option is shifting the collider center per instance, but that is more fiddly. One more check: if the LineRenderer uses local space, its positions would now be off. It likely uses world space, since it is given vOriginal directly. A test should place an enemy near vOriginal and confirm it gets hit.